Every import routine builds its own SQL Server connection string by hand. The login and password are typed into each one, and they no longer agree: some read as placeholders. Changing the database account means editing dozens of places, and one missed copy breaks a single import. The product imports, BL and DPP, should connect the same way as every other importer, from one shared definition.

Today importaProductoRALTEVIO_BL and importaProductoRALTEVIO_DPP each call mtdInicializaValores. They then concatenate a string of the form server='…'; user id='sa'; password='…'; database='…', using servidorpro and Entidad, both trimmed. The result goes into str_cnx, and then an SqlConnection is opened and a transaction begun. The same literal is repeated across the salida, entrada and manifiesto importers and in another product importer. The copies differ: placeholder passwords vary between them, and one uses verbatim strings. So the account is effectively whatever each file happens to say. That is the real problem: there is no single source for credentials.

I'll replace each literal with DataAccess.CadenaConeccion(servidorpro.Trim(), Entidad.Trim()). The helper takes only server and database, so the account details live in one place. I keep the trimming at the call site so behaviour with padded inputs stays the same. Callers keep assigning str_cnx, or this.str_cnx, and keep opening the connection and transaction as before. Only the string's origin changes.

I could put a base-class method on clsMELVIFEN_ClaseBase instead. But clsMELVIFEN_Imp_Manifiesto doesn't derive from it, and OrdenSalida uses a different base, so a static helper fits every importer. Every importer must switch together so no stale literal survives. A test should check that the helper's output names the given server and database and uses the centrally defined credentials.